The Swan configuration and project-file code contains hard-to-read local names. Examples are misspellings like "processedDmains", cryptic names like "r", "rr" and "nl", and a FileInfo variable that is created and never used. The code should be tidied so that names say what they hold, with no change in behaviour.

In the configuration class, the loop that deletes the input files builds a FileInfo for each path and never reads it before calling File.Delete. It does nothing, so I can drop it. Further down, the domain cleanup copies processedDomains.Values into an array named processedDmains. That name is one letter off from the dictionary it came from, which makes the Any check against existing domain Ids easy to misread. I'll rename the array to processedDomainList so the two names are clearly different. The lookup logic stays as it is.

This is purely a readability pass. The same sort of renaming goes across the project-file classes: the regex and match locals, the quote-joining loop's flag (renamed to "closed"), and the skipped-lines array. No behaviour should change, so I'm not adding new tests. I'll just check that it compiles, that every reference to the renamed array is updated, and that existing domain-deletion tests still pass.